The PowerReport plug-in is still written against the old QUADETOR namespaces and the QuadetorStructure row type. The host libraries it builds against now expose these under KMB. The plug-in needs to compile against KMB again and produce the same IEEE 1459 power report it produces today.

The calculator file imports QUADETOR.Structures, QUADETOR.Types, QUADETOR.ITable, QUADETOR.Tables and QUADETOR.GUILib.TT.Reports. Its Calculate method takes a QuadetorStructure row, checks whether it is a UniArchiveBase, and derives P, S, N, PF and the other quantities from it. The libraries now publish these namespaces under KMB, and the base row type is KmbStructure. I'll switch the usings to the KMB equivalents and retype Calculate's parameter. The ENVIS usings stay as they are. I won't add aliases or shims, because every file in the plug-in has to move together anyway.

Other files need the same renames. The report builder's row loop now iterates KmbStructure. Some signatures also change from out to ref, namely interval.AddInterval and Report_UT.CreateLabel, so those callers must pass ref. I'll probably need to check the remaining callers for the same thing. A host-driven test should pin down that the per-phase and three-phase values still come out as before, for example S [kVA] of 2.300 per phase for the balanced day.